The auto-sync cleanup works out the server profile file name and section on its own. It looks up the resource keys itself and supplies its own fallbacks ("Server.ini" and "Server"). Other utilities repeat the same lookup, and their fallbacks differ: the same ELMERAIDRIVE key falls back to "Server" in one place and "User" in another. The profile file and section names should come from one shared place, so every component reads and writes the same settings and the defaults cannot drift apart.

Right now this class has two private properties, ServerIni and Section. Each calls AppResource.ResourceDictionary.Resources.GetResource and falls back to "Server.ini" or "Server" when the result is empty. Setting uses them to read per-user values through objUtil.ReadUserProfile. The archive pass uses them to write LASTARCHIVE through objUtil.WriteUserProfile. The deduplication indexer, the backup utility and the RSyncLDB helper each repeat the same resolution, and the fallbacks are not consistent. The backup and RSyncLDB code default the ELMERAIDRIVE section to "User", while this file and the indexer default it to "Server". That is the drift I want to remove.

Every caller already holds a Util instance, so I will have Util expose the resolved names as IBWINSERVERINI, IBWINIDRIVEINI and ELMERAIDRIVE. Callers then pass objUtil's values straight through. I prefer this to a shared static helper because the profile read and write calls already go through Util, so the names sit next to the code that uses them. It also removes the need to import AppResource in each consumer. I will delete both private properties here and point Setting and the LASTARCHIVE write at objUtil.

The main risk is the section fallback. ELMERAIDRIVE on Util can have only one default, so at least one group of callers will see a different section whenever the resource is empty. I still need to check which default Util uses. I also need to check whether existing profiles written under the old fallback would stop being found. A test should confirm that when the resources are empty, Setting returns sDefault for a missing key. It should also confirm that LASTARCHIVE is written to the same file and section that Setting reads from, so one read-back returns the date just written.